The export and import code in ProjectImporter is hard to read because of needless indirection. Values are stored in a temporary and then copied straight into another variable. Loop variables are copied again before use. Call groups are iterated as plain objects and cast by hand. Exception messages get a redundant ToString() call, and one local is declared far from where it is used. I want this code tidied so each value is produced where it is used. Export output, error messages and return values must stay exactly the same. It is a pure readability cleanup that makes later changes to the exporter easier to review.

Across the importer and exporter, the same pattern keeps appearing: a value goes into one local, such as settingsNode, activeEditor, saveDialog, selectedFileName, memoryStream or executingAssembly, and the next line copies it into the variable that is actually used. The foreach loops over MDC entries, config entries, analog and digital channels and channel options do the same with the loop variable. The two call-group loops iterate over object and cast each item to CallGroup inside the body. Apart from the call-group casts, which a typed foreach performs anyway, none of these extra steps adds a check or a conversion, so they only hide what the code does.

My plan is to collapse each pair into one assignment to the variable that is read afterwards: node, editor, dialog, fileName, stream, assembly, attribute and product. That keeps the later control flow and the null checks on node and editor untouched. For the loops I pass the loop variable straight to WriteMdcEntry, WriteConfigEntry, WriteAddress and WriteRxGroup. For call groups I declare the loop variable as CallGroup. I use that instead of a generic LINQ Cast or OfType because foreach with an explicit element type performs the same cast on each item, so a mismatched element still throws exactly as the hand-written cast does. OfType would silently skip such items and change behaviour.

A few spots need care. In the file-writing helper, the FileStream is built before the using statement and then handed to it. Building it inside the using header is equivalent. If the constructor throws, nothing was assigned and the outer catch still shows the message and returns false. For exception.Message.ToString(), Message is already a string, so dropping ToString() does not change the displayed text. In WriteModelElement, majorVersion is declared at the top of the method and used only once. I inline the GetMajor() call so the major and minor writes read the same way. The element order and names passed to WriteElement stay the same. In the product-name helper I keep the unchecked cast of the attribute and the Product.ToString() call, so the existing failure path, where a missing attribute leads to a false return, is preserved as it is.

I leave alone the comments describing current behaviour, such as the unchecked WriteZone result, the shared decoded name for the settings node and the password child, and the silent false when the save dialog is cancelled. This cleanup is not meant to alter any of those. The StringDecoder.GetString arguments stay exactly as they are.

No other file should need to change, because every edit stays inside method bodies and no signatures change. Callers of these methods probably need no look beyond confirming that, but I still want to check whether GetCallGroups returns a typed collection. If it does, the typed foreach is simply cleaner. If it returns a non-generic collection, the implicit cast behaves as before.

For tests, the key property is identical output. I would export a representative project containing MDC entries, config entries, analog and digital channels, channel options and several call groups with signals, then compare the XML byte for byte against output from the current code. A second case should make the file write fail, for example with an invalid path. It should confirm that the same message text is shown and that false is returned. A third case should make sure that cancelling the save dialog still returns false without writing anything.